The program still builds against the old Thrift C# library API: the Thrift.Protocols and Thrift.Transports namespaces, TSocketClientTransport, and AsyncBaseServer. We want to move to the current Apache Thrift netstd library so the generated service code, the data server client, and the callback server that listens for data server notifications all compile and run against it. The data server must keep talking to us over binary protocol on loopback.

Today the callback listener is built like this. A DataServerClientService.AsyncProcessor wraps _dataServerManagerClientHandler. It sits on a TServerSocketTransport over a loopback TcpListener at _portNumber. It is served by an AsyncBaseServer with one TBinaryProtocol.Factory used for both input and output, a LoggerFactory, and a final argument of 10. ServeAsync is fired without awaiting and with CancellationToken.None. In the newer library the namespaces become Thrift.Protocol and Thrift.Transport.Server. The server socket transport now also takes a TConfiguration. AsyncBaseServer and TBaseServer are gone, so I use TSimpleAsyncServer typed as TServer. It takes that trailing 10 as an optional last argument that already defaults to 10.

I keep everything else as it is: loopback binding, a single shared binary factory, and the fire-and-forget start, because the data server's protocol must still match. Beyond this file, the generated service code is regenerated for the new namespaces. The DataServerManagerServiceClient moves to TSocketTransport with a TConfiguration. A test should start a TSimpleAsyncServer on a loopback port, call it through a binary client, and check that the calls come through. Tests that share the data server's fixed port 9090 need to run one after another.